Several methods in this class use local variables and parameters whose names are meaningless or say the wrong thing. Examples are crash-recovery handles called `t`, strings called `st` and `st2`, an exception called `my`, and a remote path parameter called `parentHandle`. The name `targetParent` actually holds the target element's own path, and `deleter` is used for any remote operation. These names slow down review of the rename, upload and remote-operation code and invite mistakes. The names should describe what each value actually is, with no change in behaviour.

This is a readability pass, and the first thing I check is that every rename stays local. Local variables and parameters in C# never reach a caller by name. The one exception would be named arguments, so callers of `CreateFolder` and `RunRemoteOperation` still need a quick search for named-argument uses of `parentHandle`, `caller` or `deleter`. `RunRemoteOperation` is internal and `GetHash` is private, which keeps that search small. `CreateFolder` is public, so it needs the closest look.

Some names are actively misleading, and those matter most. In the upload path, `targetParent` holds `targetRemotePath.Combine(sourceLocalPath.GetFileName())`, which is the path the uploaded element will have, not its parent. The 256-character length check runs against that element path. I'll call it `targetElementPath`, so a reader isn't fooled into thinking only the parent directory is checked. In the public `CreateFolder` overload, the parameter named `parentHandle` is an `IBardVisualRemotePath`, and the method then obtains a real handle from it. That clashes with `parentHandle` elsewhere in the file, where it really is an `IFileSystemHandle`, so it becomes `parentPath`. In `AssureNoSuchRemoteElement`, `existingPath` is a handle to the parent directory, used to look up a child by name. `parentHandle` describes it honestly.

The crash-recovery handles in the two rename methods are called `t`. `RunRemoteOperation` already uses `crHndl` for the same kind of value. I'll follow that existing name rather than invent a third one, so the pattern of Register, then work, then `Remove()` reads the same everywhere. In `RenameWithCymeVelWithGui` the handle is declared outside the try and checked for null in several catch blocks. Every one of those uses has to be renamed together, or the code won't compile. The compiler catches any I miss, which is some comfort.

In `RunRemoteOperation`, `caller` is just the handle of the element being operated on, so it becomes `handle`. `deleter` is an `ICrashRecoveryAccess` that is not necessarily a delete, so it becomes `operation`. In `GetHash`, `t` is a `UserProfileLinkTag?`, so `linkTag`. In the path loop, `st` is the input with a trailing null character stripped, so `trimmedPath`. `st2` is the wrapped `IBardLocalPath`, so `localPath`. I need to make sure `localPath` doesn't shadow anything in that method's scope; the compiler will reject a clash with an enclosing local or parameter. `my` in the `IOException` handler becomes `accessException`, since it wraps the original with the "file accessed by other process" message. `ddDbHndl` becomes `subtreeHandle`, matching what `AcquireSubtreeOperationLock` returns elsewhere.

The edge cases are scoping ones. A new name must not collide with an existing local, parameter or field in the same method. `subtreeHandle` and `parentHandle` are already common in this file, but each reuse here sits in a different method. I won't touch field names, public types or signatures beyond parameter names, and I won't reorder or restructure any logic. Even where the catch blocks are repetitive, changing them would mix a behaviour change into a pure rename.

Testing is mostly the build and the existing suite, since behaviour should be identical. If there are tests around rename crash recovery, upload path-length rejection and `CreateFolder`, they should pass unchanged. That confirms the recovery handle is still registered and removed on every path except the `IOException` branch, which still doesn't call `Remove()`; I'm leaving that as it is. No new tests are needed beyond confirming the over-256 path rejection still fires.